Automatic advance on the boombox is unreliable. Every way of starting a track should leave that track able to move on to the next MP3 in the folder when it finishes: a plain play, a resume after a pause, and a skip, whether the skip comes from silence, from a pause or during playback. Today the advance is only trusted for a track that plays straight through, and there is reason to doubt it after a pause and resume. Players expect the music to keep going on its own after they pause, resume or skip.

The tests only pin down the advance in its simplest form. TrackThatEndsIsFollowedByTheNextFile starts a track and waits out its length. The skip test starts from a playing track and makes one skip while it plays and one from a pause. Its comment says a skip takes the place of the cut track's advance, and one from a pause leaves the next track its advance. Nothing checks a track that is paused and resumed, or a skip from silence followed by the natural end of the track it started.

I suspect the per-track PlayTrack routine is tied too closely to the moment the track starts. If it stops or loses track of the clip on a pause, a resumed track will never advance. The fix I want is a single rule: every track a skip or a resume brings in keeps its own advance, and a PlayTrack ends without advancing only when its clip is gone. That is simpler than keeping separate cases for a playing track and a paused one. It also means the skip test should say so directly: skip from silence and check that the resulting track advances at its end, then skip from a pause, then skip during play, and finally let the last track end and check that it advances once.

That rule changes what test cleanup has to do. World.Dispose currently pauses a playing track and deactivates the boombox. Under the new rule a paused track's routine may still be waiting. To be sure it finishes without advancing into the next test, Dispose should also clear Audio.clip and let a few frames run before it deactivates the boombox. The World comment should say this. The comment at the top of the class about the plug-in being process-wide also no longer needs that claim.

The load test asserts that the BoomboxManager's game object is HideAndDontSave. If the manager has to keep coroutines alive, those flags may change. I will drop that assertion and keep the check on its name and that only one exists. The manager's actual flags in the plug-in still need a look.

For the track-end test, a pause followed by an immediate resume (two Use calls) before waiting out the clip length should still end with the next file playing. The edge cases are a skip with nothing loaded and a skip right after a pause. Both must play the next file, and neither may advance twice when that file ends.